On the documents screen, if loading the file list fails, choosing a layout option such as "View as Grid" afterwards should still leave an empty list with the panel closed, not break. Also, when importing a file fails, the user gets no feedback and should be told to try again.

Right now `_allFiles` in DocumentsViewModel is declared without an initializer, so it stays null until a load succeeds. If the Firebase read throws, for example because the local database data is unreadable, anything that later touches `_allFiles` probably hits a null. The layout-option handler is likely one such path. I could add null checks wherever the collection is used, but initializing the field to an empty ObservableRangeCollection fixes every consumer at once. It also matches what the UI should show after a failed load: nothing. I still need to check whether other code assigns or reads `_allFiles` in a way that relies on it being null.

The file-picking catch block only writes to the console. I'll add a DialogService.ShowToast telling the user the import failed and to try again, matching the rename failure toast. The test should corrupt the cached data.json, open the documents page, pick "View as Grid", and assert the names list is empty and the option panel is closed.